In the accounting report's filter form, the three checked lists (the trial balance state, the financial authority list from domain 157 and the trial balance source list from domain 126) have their text and value fields the wrong way round. They probably show numeric IDs instead of titles, and hand back titles where the report filter expects IDs. Users should see titles, and their ticks should filter the report by the matching IDs.

Each of the three lists is built from domain rows as SearchView items with ID, Selected and Title. Each is then given to ucCheckedListBox's Initialize with "Title", "ID", "Title" as the member names. The third argument, Title, is probably the search member and is fine. The first two look swapped. My reading is that Initialize takes the value or key member first and the display member second, so today the control keys items by Title and shows the ID. That breaks both what the user sees and whatever reads the checked values back as domain IDs. I still need to confirm the signature and the other call sites before relying on this.

I'll change the three call sites to "ID", "Title", "Title". I won't reorder Initialize's parameters, because the control is probably shared by other forms that already pass the right order. I also need to check the code that reads these selections, to make sure it converts the checked values to IDs. A test should open the form, check that each list shows domain titles, then tick one item and check that the filter receives that item's ID.